In the detail-drawing loop, the local holding the pen width for detail lines is called `realSize`. The name says nothing about its purpose and reads like a figure dimension. Rename it so that it plainly means the line width, with no change to the output. Matching clarity renames elsewhere ride along.

The loop computes `Math.Max(figureSize / 900, 1)` once, stores it in `realSize`, and uses it as the pen thickness for every detail in `p.Details`. Heavy details get 1.6 times that value. The comment just above already calls it the detail line width. `realSize` suggests a size of the figure in real units, so a reader has to work out that it is really a stroke width. I'm renaming it `detailWidth` to match the comment and what it is used for. I'm not changing the formula, the 1.6 multiplier, the brush, or the opacities.

The variable's only uses are in the pen constructor's conditional expression, so the rename stays inside this method. There is no behaviour change to test. Rendering a figure before and after should give identical strokes, and compiling is the real check. Other vague locals such as `right2`, `reference` and `right` get the same treatment elsewhere.